The doc comments on IAutoTamper2 and ICertificateProvider3 describe the wrong interface version. IAutoTamper2's summary talks about implementing IAutoTamper3, and ICertificateProvider3's summary talks about a version-4 provider. Extension authors reading these summaries get misled about what each interface requires, so each comment should describe its own interface.

The summary above IAutoTamper2 says implementing IAutoTamper3 also requires IAutoTamper2 and IAutoTamper. That describes a different interface. The declaration right below it shows that IAutoTamper2 extends IFiddlerExtension and IAutoTamper, so the comment should say that implementing IAutoTamper2 also requires IAutoTamper. Likewise, the summary on ICertificateProvider3 mentions a version-4 provider, but the interface it documents is version 3 and extends ICertificateProvider2 and ICertificateProvider. The fix is to change "version-4" to "version-3" and keep the rest of that sentence.

I could instead write one generic comment that names no version, but the existing wording already ties each summary to its interface. Correcting the numbers to match the declarations keeps that style. This is documentation only: the interface declarations and their members do not change, so there is no behavior to test. Other numbered interfaces in the file probably follow the same comment pattern and may deserve a quick look for similar mismatches.